Cancelling a space calibration partway through can leave the controllers in a bad state. The run clears the rotation offsets before it samples. If the user cancels after that, for example while it is settling, the cancellation propagates out and the saved offsets are never put back. The controllers are then left with zero rotation offsets. Any cancel after the zeroing step should put the user's previous offsets back, and the caller should still see the run as cancelled. A regression test for cancelling during the settling stage should cover this.

Today `RunAsync` in `SpaceCalibrationService` reads the saved pose from `status.Space?.Pose` and reports `Zeroing`. It then sends `ZeroRotation(saved)` and goes through settling, sampling, computing, applying and verifying. Every failure path that returns normally after zeroing, other than a failed verification, already calls `RestoreAsync(saved, cancellationToken)` before it reports `Failed`. That covers a sampling failure, a compute failure and a failed send of the applied values. The gap is cancellation. `DelayAsync`, `SampleAsync`, `SendAsync` and `VerifyAsync` all take the token. When one of them throws `OperationCanceledException`, the exception leaves the method directly and none of the restore calls run. After a cancel during `Settling` or `Sampling`, the device keeps the zeroed rotation offsets.

My fix is to wrap everything from the zeroing send through verification in a try. A catch for `OperationCanceledException` restores the saved offsets and then rethrows. Rethrowing keeps the method's contract: the caller still sees a cancellation, not a `Failure` result. I considered turning the cancel into a failed `SpaceCalibrationResult` instead. That would change what callers observe, and a cancel is not a calibration failure. I also considered a `finally` with a success flag. But the verify-failure path deliberately returns the applied offsets without restoring them, and the comment there says they stay in effect. A finally would make that distinction harder to keep. A catch scoped to cancellation leaves the existing normal-return paths exactly as they are.

Several edge cases need care. A cancel during the very first `SendAsync` of the zeroed pose also lands in the catch. Restoring the saved pose there is harmless, whether or not the zeroing reached the device. A cancel during `Verifying` also restores the saved offsets and replaces the freshly applied ones. I think that is right: the user abandoned the run, so nothing from it should stick. Only cancellation is caught. Other exceptions still escape without a restore, the same as today. The catch also does not report `Failed` progress; the rethrow is the signal.

`RestoreAsync` is passed the same `cancellationToken`, and by the time the catch runs that token is already cancelled. I still need to check how `RestoreAsync` and the driver's send treat a cancelled token. If either one checks it before sending, the restore would throw immediately and the user's offsets would not come back. The catch only helps if the restore actually goes out in this state, so that behaviour has to be confirmed.

The test should live next to the existing calibration tests in `OverlayJobTests`. It can reuse `FakeDriver` and `StartCalibrationScene`. I'll add a small `IProgress<SpaceCalibrationStage>` that cancels a `CancellationTokenSource` when a chosen stage is reported. With `Settling` as that stage, the cancel lands right after zeroing succeeded and before sampling. The test should assert two things: `RunAsync` throws some `OperationCanceledException`, using `ThrowsAnyAsync` so a `TaskCanceledException` also counts, and `driver.Pose` is equivalent to the pose captured before the run. That pins down both the rethrow and the restore.

No caller changes should be needed, since the method still throws on cancel as before. Callers that catch the cancellation, probably the UI command that starts calibration, will now find the previous offsets back on the device. They should not need to compensate for zeroed offsets themselves.